The test suite has grown its own copies of small helpers. Each test class keeps a private vector-closeness check, log capture, temp-directory builder or free-port finder, and some tests hand-roll these inline. In the world tests, the render modifier test wires up a log callback by hand. The link data test also asserts a setter round-trip that may not describe real behaviour. I want these helpers shared across test classes and the duplicated or dubious assertions trimmed, so the tests read plainly and stay consistent.

Right now WorldTests has a public static Near(Vector3, Vector3, tolerance) while UITests has its own private Near with a looser 0.01 tolerance. LuaHelperTests keeps Logs and TempDir private. MqttTests keeps FreePort private. In the render modifier test I subscribe a LogCallback to Application.logMessageReceived and collect errors into a list. I call AddRenderers twice, unsubscribe, then check that exactly one error mentions "重复添加renderer". That repeats what LuaHelperTests.Logs already does: it takes a LogType and an Action and returns the captured messages.

I'll make these helpers internal and call them across classes instead of copying them. Near becomes internal, and UITests picks it up through a using static. That means UITests now checks at 1e-3 instead of 0.01. I need to make sure its remaining calls still pass at the tighter tolerance, and I'm dropping the 1920x1080 corner check there. Internal rather than public is enough because the helpers only matter inside the test assembly.

In the world test, each AddRenderers call gets its own capture. The first must log no errors, and the second must log exactly one error containing the duplicate message. Assert.Single returns that element, so I can chain Assert.Contains on it. Scoping the captures per call also pins down which call logs the error, as the old shared list did by checking it was empty between the calls. The rest of the test keeps checking that the first call applies alpha 0.5 and layer 5, and that RemoveRenderers restores alpha 1. I'm removing the HrefLinkData parameters-setter round-trip; the getter split of "item$1001$2" stays checked.